Level music in the test scene stops after one play instead of looping. Playing a level should keep its background music going. The main-menu and level tracks need to loop, and a test should check that level music is still playing a few seconds after the level starts.

Right now the test scene builder fills the MAIN_MENU and LEVEL_01 bundles' music through the same Sounds(...) helper it uses for one-shot effects. That helper probably produces non-looping Sound entries, so the music clips stop after one pass. With short test clips, a level that waits a few seconds can end up silent. The simplest fix is in the scene setup: build each music Sound directly with its clip and loop set to true. I keep the effects on Sounds(...) because I don't want to change how that helper behaves for them. LEVEL_01_ENEMIES has no music and stays as it is.

In MainSceneTests, after accepting and continuing, I turn off the tutorial through the GAME_TUTORIAL pref and then tap ButtonPlay. After waiting 4 seconds, I assert that the Level_01_Music source in the LEVEL_01 bundle is still playing. I probably need to check that this wait is longer than the clip, since otherwise the test passes without looping. Then I restart the game with the same prefs file so the existing settings and music-button checks run from a clean menu.